The sale challan form's load, navigation-load, insert-after, edit-after and save-before handlers still carry names copied from the purchase order and purchase challan forms. Anyone reading this form, or searching for purchase-challan code, is misled about which form a handler belongs to. The handlers should be named after the sale challan form, as in the other transaction forms being cleaned up. Behaviour must not change.

This form's handlers are named frmPurcOrdMst_OnLoadNav, frmPurcChlnMst_Load, frmPurcChlnMst_InsertAfter_Click, frmPurcChlnMst_EditAfter_Click and frmPurcChlnMst_SaveBefore_Click. Their bodies are clearly sale challan logic: navigation falls back to ChlNo, insert is skipped while Save or Cancel is checked, edit clears the stored status when the status field is hidden, and save is cancelled when the selection is zero. The names are probably left over from copying the purchase forms. The purchase bill, purchase return, sale bill and sale return forms are getting the same cleanup, each taking its own form prefix. So here I rename the handlers to frmSaleChlnMst_OnLoadNav, frmSaleChlnMst_Load and so on, leaving their bodies and signatures exactly as they are.

A rename is all that is needed. Changing logic or moving the handlers into a shared base would be a separate and riskier job. The main risk is the wiring. Wherever these methods are subscribed to the form's events, probably in the designer code or constructor, the references must be updated too. Otherwise the build fails, or a handler silently stops firing if it is hooked up by name some other way. I also need to search this form for direct calls to any old name, like the View_Click call the sale return form had to change. The checks afterwards are that the project compiles, and that load, navigation, add, edit and save on the sale challan form still behave as they did before.